The 程投中心 uploader (UpLoadRalvolinData) should work when a saved weighing record is passed to it, but two things get in the way. First, it builds the picture and video folder paths by joining strings with backslashes, so it misses the folders when the configured path has no trailing separator or the system does not use backslashes. Second, its UPDATE that links the out record's serial (ec_sh) uses N'…' literals, which not every database accepts. The entry and exit uploads should find their media and record the link on any of the supported setups.

Right now the media lookup takes the first 4, 6 and 8 characters of the serial number, joins them with "\\" into `date` (ending in a separator), and appends that straight to picPath and vPath. That only works if the configured path already ends in a backslash and the OS uses backslashes. A setup like Path.Combine(media, "pic") gives something like ".../pic2020\\202001\\20200101\\", so Directory.Exists fails and the method returns false. I'll build `date` with Path.Combine over the three substrings and combine it with picPath and vPath the same way. That handles a trailing separator on either side and uses the platform's own separator. A serial shorter than 8 characters still throws in Substring and is still caught as false. Because `date` and `path` no longer end in a separator, I still need to check any later place that joins a file name onto them by plain concatenation. Those places would need Path.Combine too. I'll also update the comment's example.

The ec_sh update uses N'…' around the serials. Serials are plain ASCII digits, so a plain '…' literal changes nothing on SQL Server and is accepted by other engines too. The values still go through SqlEscape. A test should save a record with a serial on a past date, put the picture and video under a pic or video root with no trailing separator, and check that the entry upload carries the image name. After the second weigh, it should check that ec_sh is written.